The boss move code hard-codes the animation frame rate as a literal 30 in several places: the move frame counters in UpdateMove, the leap root-motion speed, the emerge dust timings and the riposte window after a stagger. If the clip frame rate ever changes, or if one place is edited and another is missed, frame-based timings drift apart from the animation and hits, leaps and windows fall out of sync. All frame-to-seconds conversions in this boss should use the one frame rate the class already defines, and behaviour at today's rate should stay exactly the same.

Right now the boss turns frames into seconds and back with a bare 30f. In UpdateMove, both f and f2 are m_t * 30f, and the leap's forward root motion is m_leapDist divided by ((to - from) / 30f) and then scaled by dt. In EmergeDust the two waits are 14 / 30f and 26 / 30f. When the boss gets staggered, m_riposteUntil is Time.time + m_clip.Stop / 30f. Each of these is the same frame rate written out by hand, and nothing ties them to the clip data that frame numbers such as m_clip.Hits and m_clip.Stop come from.

What I want is for every one of those conversions to read the class's frame-rate constant, Fps, so the rate is defined in a single place. Before I rely on it I need to check two things about Fps: that its value is 30, and that it is a float. The type matters. In 14 / Fps, 26 / Fps and m_clip.Stop / Fps the left side is an integer, so an int Fps would turn these into integer division. The dust waits would drop to zero and the riposte window would be truncated. I am not adding a second constant or a conversion helper, because a named rate that already exists is the smallest change that gets rid of the duplication.

Some comments mention 30 on their own terms. "Frame 30 of slam" is a frame index, not the rate, so it should not change. The stagger comment works out 66/30 = 2.2 s and 56/30 ≈ 1.87 s. Those numbers are still right while Fps is 30, so I'll leave them alone. Other frame thresholds, such as from = 14 or 20, the grab cutoff at 24, and the tracking cutoff before the first hit, are counts in frames. They already compare against f2, so they follow Fps without any edit. Since no other file changes, I should also search the rest of this file for any remaining bare 30f that converts frames to seconds, so none are left out.

A test should show that nothing changes at 30 fps. A stagger with Stop 66 should give a riposte window of 2.2 s. A leap of m_leapDist over (to - from) frames should still cover that distance in (to - from)/30 seconds. The two emerge effects should still fire at 14/30 s and 40/30 s after the coroutine starts. It is also worth confirming that a frame-based event, such as the delayed swing rolled at frame 30 of slam, still fires on the same tick.